The views that move through a tune refer to chassis steps by names such as Completed, SpringsAndDamping and Braking. These names do not match the TuningSteps_Chassis enum the tuning engine now exposes. Because of that the code no longer builds, and a finished or partial chassis tune cannot route to the right page. Every view should use the engine's current step names so the chassis flow works again.

After the tune saves, this view checks whether TuningStep_Chassis equals Completed and, if so, sends the user to TuneResultsForm with CompletedTune. Otherwise it switches on the step to reopen the matching recommendations form, with cases RideHeight, SpringsAndDamping and Braking. The model's step transitions now run DataEntry, TrackAnalysis, RideHeight, Suspension and on to TuneComplete. The other views also compare against Suspension, Brakes and TuneComplete, so the old member names here probably no longer exist. I'm renaming them in place: Completed becomes TuneComplete, SpringsAndDamping becomes Suspension, and Braking becomes Brakes. That is a better fix than adding aliases to the enum, which would leave two names for one step.

RideHeight already matches and stays as it is. The Brakes case keeps opening RecommendationsForm_Braking, so its comment about the OnAppearing check still holds. The rest of the switch, including any TrackAnalysis or default handling, still needs a look against the new enum. A test should pin down that a tune at TuneComplete lands on TuneResultsForm, and that Suspension and Brakes open their recommendation forms.